Several local variables in the mob list code have names that hide what they hold. The loader keeps a running total of trophies taken in a variable named `trophiesBilled`. The expand and collapse code calls the trophy count `py`. The column sort uses a bare `m3` for a mob. In the related files, the trophy notice holds a trophy count in `sessionCount`, and the online trophy list walks trophy names through `mobName` and `mob`. Anyone reading this code has to work out what each value really is. I want names that say what each one holds, with no change in behaviour.

When a mob is loaded from the registry, the code reads its "Kills" value and walks the "Trophies" subkey. For each trophy it adds `m.trophyCount` to a counter, and that counter is used to reset `m.kills` when the kill count looks bad. The counter is called `trophiesBilled`, which suggests charging rather than counting. What it holds is the number of trophies taken, so I'll name it `trophiesTaken`. The debug message and the reset expression stay as they are, apart from the name.

In the collapse and expand handlers, `mob.trophies.Count` goes into `py`. That value sizes the `names`, `array` and `iArray` arrays, bounds the loops that delete and insert child rows, decides whether the last child gets ICON_BOTTOM or ICON_LEAF, and becomes `offset`. It is simply the number of trophies under the mob, so `trophyCount` fits. One thing to check: `Mob` has a `trophyCount` member of its own. Here it is only ever reached as `m.trophyCount` on another object, so a local with the same name won't shadow it. I still need to make sure neither handler already declares a local `trophyCount`, or C# will refuse to compile.

The sort routine declares `Mob m3` and reuses it in the kill-count sort, in the session sort (count or xp) and in the loop that re-expands the mobs that were open before. I'll call it `mob`. Because C# forbids a local that clashes with one in an enclosing or nested scope, I need to check the rest of that method for another `mob`, including the catch block, before I rename it.

I'm keeping this a pure rename. The loops and arrays could be restructured, and the duplicated sort code between the mob level and the trophy level could be shared. Both would change behaviour-bearing code, and the point here is only to make the existing logic readable. Renaming in place keeps the review trivial: every expression computes the same thing.

The related files need the same treatment so the names agree everywhere. In the corpse-handling code, the return value of `m_mobList.addTrophy(corpse, name, 1)` is stored in `sessionCount`. It is then printed as the number of trophies received and used in the percentage of kills, so it becomes `trophyCount`. The format string and its argument order stay unchanged. In the online trophy list, `mobName` and the registry key `mob` actually hold trophy names and per-trophy keys under "Online Trophies". They become `trophyName` and `trophy`. The comments on `IsTrophy` and `IsNotifyTrophy` should say "name" rather than "mob name" to match.

There is no new behaviour to test, so the check is that the project still builds and that output is the same. The kill-count reset should still write the same "Kills" value, and expanding and collapsing a mob should still insert and delete the same rows with the same icons. Sorting by name, kill count and session count should give the same order. The trophy notice should print the same text and percentage, and toggling notify in the online list should still write "Notify" under the same registry subkey.